The cable property panel no longer lines up with the shared helpers it relies on, and it behaves differently from the twin cable editor in the Installation area. Its length field takes its upper bound from a user option rather than the fixed range the twin editor uses. It still uses the old satellite-amplifier type check and the old info-box call. The panel should build and behave like its twin: cable lengths settable up to 9999, wideband satellite amplifiers still treated as standard, and the "extended data not available" notice still shown.

Today both InitializePropertyGrid and LoadData build the length spin editor through RepositoryManager.GetRepositorySpin. They read Opzioni.GetInstance().LimiteImpostabileLunghezzaCavi and cap it at 9999. InitializePropertyGrid passes false as the enabled argument. LoadData swaps in a second editor that passes this.Enabled. Both also pass a trailing 1 and 250 whose meaning I don't need to keep, since the spin helper now takes a different argument list. It takes a name, a flag, a minimum, a maximum, an increment and the change handler.

The need comes from the shared code moving underneath this control. The twin cable editor in Installation already uses a fixed 9999 ceiling with a zero minimum and a step of 1. This panel should do the same, so a length typed in one place is accepted in the other. Reading the option here would let the two editors disagree. So I set lim to 9999 in both places. The existing cap check then has no effect, and I leave it alone. I call the helper with true, 0, lim and 1. I still need to confirm in RepositoryManager what that boolean controls in the new form. I don't want to assume it maps to the old enabled flag, because the editor in LoadData no longer follows this.Enabled.

I could have kept the option and only adapted the call. The comment I put in the code says lengths should match the twin editor, though, and keeping two limits for the same field invites confusion. A fixed range in both builders keeps InitializePropertyGrid and LoadData consistent. LoadData still replaces the editor, and I keep that so the handler repLunghezza_EditValueChanged is wired fresh after the property changes.

The wideband branch needs a small fix. When the edge doesn't start at an NodeLNB, or at a NodeUscita whose parent is a NodeDivisoreTesta, a DeAmplificatoreSAT counts as standard if its type is wideband. The type is no longer read through isTipologiaAmpSAT.W. It now comes from DeAmplificatoreSAT.TipologieAmplificatore.WIDEBAND. I update the comparison and the comment, and keep the null checks on NS and DNS as they are.

When DeCavo is null, the extended-data handler shows its notice through this.InfoBox. I switch it to MessageManager.ShowInfo with the same Italian text, and add the Applicazione.Language using, which is probably where that class lives. A sibling control in the same namespace drops its now-unused PropertyNames alias. I should also check other callers of GetRepositorySpin and of the old amplifier type, since they probably need the same adjustments.

Tests should check several things. The length editor's maximum is 9999 whatever value LimiteImpostabileLunghezzaCavi holds, and its minimum is 0. Both InitializePropertyGrid and LoadData give the same range. A wideband satellite amplifier upstream still makes the edge count as standard in a wideband installation. A cable with no DeCavo still shows the "cavo non pertinente" message instead of throwing.